When printing labels, a Facilities row whose Directory is empty currently prints a label anyway. That label repeats the previous row's values, or is blank if it is the first row. Such rows should produce no label at all, so that duplicate or empty labels stop appearing.

In PrintLabels, five values such as autoName, plainName and description1 are declared once, outside the loop over Rows, and carry over from one row to the next. In the Facilities branch, the name and address values, including the formatted description3, are only assigned when the Directory is not empty. When it is empty, nothing is reassigned. Control falls to the break and on to the printing code, which reuses the previous row's values, or nulls on the first row. The comment above those declarations even describes this as the intended behaviour.

I'll add an else branch that continues to the next row, so a Facilities row with an empty Directory skips printing entirely. I prefer this to resetting the five values to null, because a reset would still print a blank label. The break sits inside nested blocks, so I still need to check that continue reaches the row loop and not some inner loop. The comment about carry-over also needs rewriting. A test should use one Facilities row with a Directory and one without, and expect exactly one label. A lone row with an empty Directory should print nothing.